The test suite builds SQL by pasting literal values such as staff codes and usernames straight into query strings passed to the Db helpers. Those assertions should pass the values as parameters. The tests should then model the query style the application is expected to follow, not string splicing.

In the voter-import test, the check on the stored password reads vote_users through Db.Scalar with the staff code 'E003' quoted inline in the SQL text. Other test files do the same thing with usernames in users_users, both in Db.Table and in Db.Column with an IN list. The Db helpers probably accept trailing values bound to @p0, @p1 and so on, since the sibling tests are moving to that form. I'll rely on that convention rather than inventing new names. I still need to look at the helper to confirm how it names and binds the parameters.

Here I keep the expected value "333" and the same column. Only the staff code becomes @p0 with "E003" passed as an argument, so the assertion should still hold: one matching row with the same password. Other inline-literal queries in the tests need the same treatment. The test stays the check: it should still pass, which shows the parameterized lookup finds the imported row.